When one check point fails, error points it had collected but not yet committed show up under the next check point. Some failure messages also come back with an empty description when the returned object carries its text only in a `detail` field. Each check point should report only its own errors, and any message text that is returned should reach the user.

In the per-check-point loop, a report model is built with `PageCount` and `OutlineLvFormatInfoList`. The code then iterates the run types from `attribute.RunType` (default "Doc") and collects nodes. `ErrorMsg` is shared across check points. If an earlier check point threw partway through, its pending error points are still in `ErrorMsg` and get committed with the next one. The fix is to clear `ErrorMsg` right after building the model and before looping over run types. I do it at the start rather than in a catch path, because any exit route of the previous check point then counts, including ones I haven't traced.

Separately, the message extraction falls through `msg.msg`, `Message`, `ErrorMessage` and `Result as string`. Responses that carry only `detail` end up with no text. I'll add `msg.detail as string` as the last fallback. A test should run a failing check point followed by a clean one, and assert that the second has no errors. A second test should check that a detail-only response produces that text.